The axis-limit rounding code in the charting utilities is hard to follow because its key locals have opaque names: the data range is called charLow, the range scaled into one decade is charTwo, and the power of ten is iThree. Even the comment explaining the normalisation uses "iThree = -2". Anyone checking how min and max become round axis limits has to decode these first. Please give them names that say what they hold, including in the comments, so the logic reads plainly. The computed limits and intervals must stay exactly the same.

The routine takes min and max, possibly padded by a buffer, and subtracts them to get the span, which it stores in charLow. It copies that into charTwo and raises it to a floor of 1.0E-31 so the scaling loops cannot spin forever on a zero or tiny span. It then multiplies or divides charTwo by ten until it lies in [1, 10], counting the steps in iThree. From there, interval is 10 to the power iThree. If the span divided by interval is at most 1, the exponent drops by one. If it is at most 2.5, bSmallLow is set, and min and max are doubled so they can be halved later. The sign of iThree then chooses between plain floor and ceiling, scaling by interval, or repeated division by ten.

None of this is wrong. The trouble is that the names hide the meaning. charLow is the full range, not a low value, and charTwo is the normalised range. iThree is a decimal exponent. I rename them to range, normalizedRange and exponent. I also fix the comment that explains 0.037 becoming 3.7 so it refers to exponent. Other renames made alongside this one follow the same idea, such as shakes becoming iterations and timejcolumn becoming timeColumn, so the naming stays consistent.

I keep this to renames only and do not touch the algorithm. Every comparison, the 1.0E-31 floor, the 1 and 2.5 thresholds, and the downward loop over negative exponent stay as they are. The only risk is missing an occurrence. An identifier that is never renamed simply fails to compile, so that case is safe. The real danger is an occurrence renamed to the wrong new name. The two names most easily swapped are range and normalizedRange, because the ratio tests must still divide the raw range by interval and not the normalised value. The loop bound must become negative exponent. bSmallLow is not part of this task, and I leave it as it is.

Since behaviour must not change, a test should check outputs before and after. Useful cases are a zero span that hits the floor, a span below one such as 0.037, a span above ten, and spans whose ratio to interval falls at or just past 1 and 2.5. The limits and interval for each case must be identical both times.